The bunker report CSV exported from the vessel window's log extract puts 0 in the IMO column instead of the vessel's actual IMO number. Downstream consumers need the real IMO to tie each bunker delivery to its vessel, so the export should carry it.

The test for the log extract clicks cbtExportLogExtract and reads the "*_<prefix>_br.csv" file from the desktop. It currently expects the row "BDN-7,<today>,0,MGO,25.000", which locks in the wrong behaviour: the IMO column is always written as 0 rather than taken from the vessel record. The export code probably never fills that field, or fills it from a source that is empty, so the CSV defaults to zero. The fix belongs in the export code, which should read the IMO from the vessel, and that code still needs a look.

The test should build its expected row from Db.Vessel.VesselIMONo rather than a hard-coded number. That way it checks that the export uses the real vessel data and is not tied to one fixture value. The header line and the other columns stay as they are. If the fixture's IMO happens to be empty or 0, the test cannot tell the bug from the fix. So the fixture vessel needs a non-zero VesselIMONo, which I should check.